The parent profile, password change and contact person screens are still wrapped in "left out" conditional compilation guards in the shell setup, so a build defining those symbols drops their routes and navigation to them fails. These features are meant to ship for real now. Their routes should always be registered, and the ContactPersons views namespace should always be imported.

Today the shell's route setup registers each page inside its own `#if !LEFT_OUT_...` block. Six of them concern us: ParentProfileView, UpdateParentProfileView, ChangePasswordView, ContactPersonsView, ContactPersonDetailView and ContactPersonCreateView. The using for `Parents.SoldeDex.Views.ContactPersons` is also guarded, by `LEFT_OUT_ContactPersonsView`. If any of those symbols is defined, the matching `Routing.RegisterRoute` call is compiled out and a `GoToAsync` to that route name fails at runtime. The coupling on the using directive is fragile too. Defining `LEFT_OUT_ContactPersonsView` alone would remove the namespace import while the detail and create registrations, guarded by other symbols, still reference types from it. That build would probably break.

The fix is to drop those guards and make the registrations and the using unconditional. Defining the symbols everywhere does the same job for one build but leaves the trap in place. I leave the other guards, such as ChildProfileView and AdministrationMessageDetailsView, alone, since those features are not part of this scope. Before finishing I still need to check whether the view classes or their XAML are excluded from compilation under the same symbols, and whether project files or build configurations define them. Otherwise the unguarded references won't compile. A test should confirm that navigating to each of the six route names resolves a page in a configuration where the old symbols were defined.